The scheme-selection routine in the SYVAFEN.WYLICZENIE calculation returns -1 whenever the last scheme it examined has base restrictions, even if the scheme it actually chose does not. It should reject the result only when the chosen scheme itself has restrictions, so valid selections are not discarded.

The method iterates over the values of m_slownikPodlegan, and for each scheme it recomputes bWykryteOgrnaczeniaPodstaw. When a scheme qualifies, it sets DopuszczalnePodstawy and nPrzyjetySchemat. After the loop, it tests bWykryteOgrnaczeniaPodstaw, which by then holds whatever the final iteration left there. The existing comment already admits this. So the -1 decision can belong to a scheme that was never accepted, while the accepted one is ignored or, the other way round, accepted despite its own restrictions.

I'll add a separate flag, bOgraniczeniaPrzyjetego, starting false. I'll set it from bWykryteOgrnaczeniaPodstaw in the same branch that records nPrzyjetySchemat, and branch on it after the loop. Moving the check inside the loop and returning early would change which scheme wins, so I won't do that. If no scheme is accepted, the flag stays false and the method returns nPrzyjetySchemat as -1, the same value as before. A test should use several schemes where the chosen one and the last one examined differ in restriction state, and check the result in both directions.